The SystemInformation storage code spells out the gigabyte size by hand in two places. One is `1024 * 1024 * 1024` and the other is the literal `1073741824`. Other modules write the same value their own way. The unit should be defined once and shared, so that size conversion and the unallocated-space cutoff stay consistent and readable across modules.

In this class, the size formatter converts `size` to decimal and divides by `1024 * 1024 * 1024`, with a comment saying it is a gigabyte. Further down, unallocated disk space is only listed as an extra logical disk when `disk.UnallocatedSpace >= 1073741824`, with a "1 GB" comment. Both are the same number written two ways. The Diagnostic and Checkup modules have near-copies of this logic with their own literals, so a reader has to check each one to confirm they agree. I'll point both spots here, and the matching ones in those modules, at one `SizeUnit.GB` constant.

The main risk is arithmetic type. `aux` is decimal and `UnallocatedSpace` is compared with `>=`, so the constant has to be numeric and work in both places without narrowing or overflow. I still need to confirm its declared type. The `>=` must stay inclusive, and the `"F" + precision` formatting should not change. A test should check that exactly one GB of unallocated space yields the extra entry, one byte less does not, and a known byte count still formats to the same string.